Some local variable names in this utility code, such as array2, valueD and double2, say nothing about what they hold. That makes the build-tag parsing and the numeric fallback parsing harder to read and review. Give them descriptive names and keep the behaviour exactly the same.

Two spots in Utils use unclear local names. The version parser splits the item on "(" into at most two pieces with SplitN and calls the result array2. If there is a second piece, it strips ")" and "Build" from it and adds a build: tag. The numeric helper parses value1 into valueD when it matches the numeric regex. Otherwise it parses value2 into double2. I'm renaming these to parts, number and fallback so the intent is clear at a glance. It matches the naming cleanup of the temp variable in WinRMClient's credential profile loop.

This is a pure rename. The Length > 1 check, the Replace calls, the regex condition and the TryParse fallback all stay as they are. None of the locals leave their method, so no other code needs to change. Existing tests should keep passing. I'd still want cases pinning the build tag for a value like "Version 15.2 (Build 1118.7)" and the value2 fallback path, so they guard any later refactor.